Several UI tests check how amounts and quantities display and parse under a comma-decimal culture, and each one switches to "de-DE" and restores the old culture by hand with its own save-and-try-finally block. The same boilerplate sits in the billing tests and the reports tests. Because the UI thread is shared between tests, a missed restore would leak the culture into later tests. I want one shared, obviously correct way to run a test step under a given culture and always get the previous culture back. The existing assertions should stay exactly as they are.

Right now each comma-decimal test in BillingTests follows the same pattern. The one covering the bill list totals and line quantities does it, the sales summary reload does it, and so does the credit-management collect flow. Each saves CultureInfo.CurrentCulture, sets it to new CultureInfo("de-DE"), runs its awaits inside a try, and restores the saved culture in a finally. ReportsTests does the same around the HSN summary reload. The blocks are correct, but they are copies. All of them run inside Ui.Run on a UI thread the tests share, so the restore is what keeps one test's culture out of the next. Every new culture test is one more place where that restore could be forgotten.

I'll add Ui.InCultureAsync(name, step) to the Ui helper class. It captures the current culture, sets the named one, awaits the step, and restores the captured culture in a finally. Then each test block turns into an await of that helper with an async lambda, and the bodies stay as they are. I prefer a helper that takes a lambda over an IDisposable scope, because the existing blocks are already shaped as a single await sequence. An async lambda keeps them nearly word for word, and the restore can't be separated from the set. The helper uses fully qualified System.Globalization names, so Ui needs no new using. After the rewrite, nothing left in this test file uses CultureInfo, so its System.Globalization import can go. The ReportsTests file may still need its import for other uses, which I still need to check.

One edge case is that the steps await across continuations. The restore has to happen after the awaited step finishes, not when the first await yields. Awaiting step() inside the try covers that, just as the inline code did. Exceptions from Assert inside the step still propagate after the culture is put back. The helper only touches CurrentCulture, not CurrentUICulture, which matches what the tests did before.

What the tests should keep pinning down is unchanged: "₹ 280,00" totals, "2,00"/"1,00" quantities, the summary's "Bill amount: ₹ 280,00", the collect PUT body with 70 and "Part payment", and the HSN grand totals.